The test accessor classes for the FDTD toolbox, and similar accessors for other types, are hard to read. Their locals are named `A_0` and `A_1`, and the constructor and `AttachShadow` parameters are just `a`, so it is unclear which array holds the parameter types and which holds the argument values. Anyone maintaining or debugging these tests has to work that out each time. Please give these accessors clear, descriptive names throughout. Their behaviour, the members they expose, and the private members they reach must all stay exactly the same.

Each static wrapper in `Toolbox_Accessor` works the same way. `DecibelsRef1ToPressure`, `DecibelsRefSPL0ToPressure`, `PressureTodBrefSPL0` and `RoundUpDiv` each build a `Type[]` and an `object[]` of matching length. They fill the first with parameter types such as `typeof(float)` or `typeof(int)`, fill the second with the incoming values, and pass both to `m_privateType.InvokeStatic` under the private method's name. The result is then cast back to `float` or `int`. The constructor takes a `PrivateObject` named `a`, and `AttachShadow` takes an `object` also named `a`, which it wraps in a new `PrivateObject` with `m_privateType`.

The problem is purely the naming. `A_0` and `A_1` say nothing, and the reader has to infer from the `typeof` assignments which array is which. I will call them `parameterTypes` and `arguments`, because that is the order `InvokeStatic` takes them. The constructor parameter becomes `privateObject`, since it is forwarded to `base`. `AttachShadow`'s parameter becomes `target`, since it is the instance being shadowed.

I considered going further and folding the repeated array-building into a shared helper. I am keeping each method's current shape instead. The same pattern appears in the other accessors: `RippleGpu_Accessor`, `Point_Accessor` and `BandCoefficients_Accessor`. Keeping the structure identical means I can apply one consistent rename everywhere without changing any control flow. A restructure would also mix a readability fix with a behavioural risk.

In `Point_Accessor.Distance` and the `BandCoefficients_Accessor` indexer, a small block unwraps a `BaseShadow` argument to its `Target`. There I will rename `A_2` to `targetArray`, `obj2` to `unwrapped` and `obj3` to `candidate`, leaving the logic untouched. The `_devBitmap` getter in `RippleGpu_Accessor` gets `fieldValue` in place of `objA`.

Some things must not change, because they bind to the real members by name or signature. Those are the `ShadowingAttribute` strings such as `"RoundUpDiv@2"`, the method-name strings passed to `InvokeStatic`, the public method names, and the public parameter names. `RoundUpDiv(int a, int b)` therefore keeps `a` and `b`. Renaming the constructor's `a` does not collide with them, since they are in separate methods. The assembly-qualified type string in the static constructor also stays as it is. Further accessor files probably follow the same pattern, and they need a look so the naming is uniform across the project.

No test should need to change. The existing tests that call these accessors should still compile and behave the same. That covers the decibel and pressure conversions, `RoundUpDiv`, `Point.Distance` with a shadowed argument, and the band coefficient indexer. It is worth checking that `AttachShadow` still returns an accessor over the given instance, and that passing a `BaseShadow` still reaches the private method as its underlying target.